The motion check log for a captured walk shows the hip's forward travel ("前進") as zero or a negative number, because it is computed as min minus max. It should report the size of the forward range as a non-negative value, like the vertical and lateral sway figures beside it.

In MotionPage, after a walk is captured, the code gathers the Root position's Y, X and Z values across the trace into np, lat and fwd. It logs the vertical and lateral sway as Max minus Min. Forward travel, however, uses fwd.Min() minus fwd.Max(), and the comment above it even says the result is always zero or negative. That reads as backwards motion, or as no motion at all, when the hip has actually moved forward. The cleanest fix is to use the same max-minus-min form as the other two figures and to update the comment to match.

I considered taking an absolute value or a signed first-to-last displacement. That would change what the number means, though, and max-minus-min keeps all three figures the same kind of span. The sign of travel along Z is therefore not reported, only how far it reaches. Nothing else consumes this string, and the await PlayMotionAsync(stand, 0.4f) call after it stays the same. A check should confirm that a trace whose Z moves forward logs a positive 前進 value, and that a single-frame trace logs 0.0.